The membership edit screen computes status using names that no longer match the renamed membership status values. These are Cancelled, Expired and Valid. Disabled, ended or used-up, and active memberships should report the same statuses that the service layer and dashboard now use, so the values agree across the app.

Right now the status calculation in the insert/update view model returns Cancelled when the membership is not enabled. It returns Expired when EndDate lies before DateTime.Now, and also Expired when every membership activity has limited units and its RemainingUnitCountAsInt is at or below zero. Otherwise it returns Valid. The membership status enum is being renamed to NoMembership, Ongoing, Suspended and Completed. The service's own calculation and the dashboard ordering already use these names. This view model has to follow, or it stops compiling and diverges from the service. I map disabled to Suspended, past end date and exhausted units to Completed, and the default to Ongoing. That mirrors how the service treats each case.

I keep the logic the same and change only the returned values. A few differences from the service stay as they are. It compares against DateTime.Now, not a date reference, and it checks HasLimitedUnits. A test should cover disabled, expired, all-units-exhausted and active memberships.